The ExchangeFormatValidator uses loop and lambda variable names that don't match what they hold. Names like xmlSequenceNode, cfcObjectTokenNode, text and item2 stand for plain elements, attribute entries, a child key and child elements. Anyone reading or extending the ID/TargetID checks or the recursive element walk has to work out each time what these variables really are. That makes review slower and mistakes more likely. The names should say what each variable holds. Validation behaviour, reported messages and warning/error levels must stay exactly as they are.

The validator collects IDs in one pass over root.DescendantsAndSelf(), keeping the first element for each ID and reporting each repeat as an error. A second pass over root.Descendants() resolves non-blank TargetID values after trimming leading '#'. An unresolved InsertPosition gives a warning and any other unresolved reference gives an error. Further down, ValidateElement checks the allowed attributes of known CFC elements and the entries of an AttributeList against AttributeListRules. It then works out the key to pass to the children and recurses. The logic is sound, but the variable names hide what each piece holds. The loop variable in both ID passes is called xmlSequenceNode or cfcObjectTokenNode, though it is just any element in the tree. The attribute filter lambda reuses xmlSequenceNode for an XAttribute. The AttributeList entries are also called xmlSequenceNode. The computed child key is called text, and the children are called item2. It is unclear why these names were picked, and they actively mislead: a reader could assume the loops are limited to sequence nodes or object tokens, when they cover every element.

I want to rename only, with no change in behaviour. In both ID passes the variable becomes element, since these loops deal with arbitrary elements. Reusing the same name in two loops one after the other is fine because each foreach scope is separate. The lambda parameter becomes a, which reads naturally in a one-line predicate that checks IsNamespaceDeclaration. The AttributeList loop variable becomes entry, which matches the wording of the comments and the message ("in the AttributeList of"). text becomes childKey, because it is the key handed to ValidateElement for each child, and item2 becomes child.

One thing to watch is shadowing inside ValidateElement. The method already has a parameter called element, so the AttributeList loop must not reuse that name. That is one more reason to call it entry there. The lambda stays static and its parameter a does not clash with the attribute loop variable. childKey and child must not collide with existing locals such as name, owner or parentKey. Since the lines here show no locals with those names, the compiler will flag any collision anyway. The ID loops live in a different method from ValidateElement, so naming their variable element does not clash with that parameter, but I should still confirm that the enclosing method has no local or parameter called element.

I considered a wider cleanup, for example pulling the two ID passes into helpers or changing how childKey is built from parentKey.Split('/')[0]. I left that alone, because it would mix behavioural risk into what should be a pure readability change. Every message string, every call to chartFile.AddError and AddWarning, and the order of reporting stay the same. That includes the comment saying structural findings come after all ID errors.

No other file has to change, since these are all locals and lambda parameters that are never visible outside the method. The public surface of ExchangeFormatValidator stays the same.

For tests, the existing validator tests should pass unchanged, and that is the real check. If coverage is thin, I would add tests that pin down the current behaviour. A duplicate ID should be reported against the second element. "#12" and "12" should both resolve to ID 12. A dangling InsertPosition should be a warning while other dangling references are errors. A foreign-namespace AttributeList entry should be reported. A LinkList nested under an ObjectList keyed "Program/ObjectList" should receive the key "Program/LinkList".